The checkout source categories have been reworked, but takeaway checkout in the hall module still reports its source under the old takeaway-order name. The checkout view turns that name back into a source, so takeaway orders need to be identified under the reworked takeaway category. Otherwise they can fail to open or get the wrong checkout behaviour.

Two branches here open the full-screen checkout by publishing ShowFullScreenCheckOutView. Each then publishes a TakeoutCheckoutMessageEvent carrying a string array: the order id, an empty string, CheckoutEnum.TakeawayOrder.ToString() and the contact phone. On the hall path, the checkout view rebuilds the source with Enum.Parse on the third element. The takeaway handler probably does the same. Under the reworked categories, takeaway checkout belongs under Takeaway. If the string no longer names a current member, Enum.Parse throws. If it resolves to a stale category, source-specific logic such as the points-to-cash rules goes wrong. So both branches have to send CheckoutEnum.Takeaway.

I keep building the string with ToString() on the enum rather than a literal. That keeps a compile-time link between sender and parser. I am not adding an alias for the old name, because that would only blur the rework. This goes together with the hall checkout switching to HallAddGoods and the points-to-cash/refund-init checks switching to AccountPayment. Any other place that still uses the old names also needs a look. A test should confirm that both takeaway branches parse to Takeaway and that takeaway is not treated as AccountPayment, so points-to-cash is not hidden.